In the integer and decimal entry boxes, Backspace and other control keys are swallowed, so a user who mistypes a value such as a discount amount cannot delete characters. Only digits, plus a single dot in decimal boxes, are accepted. Editing keys should work again while letters stay blocked.

The two KeyPress handlers, edtCheckInt_KeyPress and edtCheckDouble_KeyPress, blank out every character outside '0' to '9' by setting e.KeyChar to '\0'. The decimal handler also lets through one '.' when the box has none yet. Backspace arrives as '\b', which falls outside the digit range, so it is blanked as well. Ctrl-combinations such as copy and paste are caught the same way. I could add a special case for '\b' only, but char.IsControl covers Backspace and the other control characters in one check. That keeps the handlers simple and lets the usual editing shortcuts through.

The dot rule and the digit rule stay as they are. Letters are still turned into '\0'. A test should raise OnKeyPress on boxes wired to these handlers, such as the discount-off and discount-amount boxes. It should check that '\b' keeps its value and that 'x' comes back as '\0'.